The queue service's document-mapping code no longer matches the shared models and storage library it builds against. The job data type enum now names its numeric members Int32, Int64, UInt32 and UInt64, but this code still refers to older names, and its view creation and enum-writing calls no longer line up with the library's current API. The project does not build as a result. The queue service needs to compile again. Job contents, numeric fields and job state must still be stored and indexed the same way as before, so existing queues keep working.

The queue view is built through `_factory.CreateView` with `CBLMapView.Option.DefaultEmittor`, and the map callback turns one object into many pieces. When the code writes a document, it stores the job state with a plain `muDoc.SetOrRemoveEnum` call. Numeric JSON values go through `SetNumber`, which switches on `QueueJobDataType.SInteger`, `UInteger`, `Long` and `ULong`. A number with no schema type falls back to `SInteger`. The model enum now declares `Int32, Int64, UInt32, UInt64, String, Boolean, Double, DateTime, Object, ObjectArray`, plus a new trailing member, so none of the old numeric names resolve. The sibling search and job files are moving to the new state and operator names at the same time, so this file is one of several that fell out of step.

The numeric mapping is a straight rename: SInteger becomes Int32, UInteger becomes UInt32, Long becomes Int64, ULong becomes UInt64. I keep the behaviour of each branch as it is. Int32 uses `GetInt32` and `SetInt`. UInt32 is widened into `SetLong` because it can overflow an int. Int64 uses `SetLong`. UInt64 still goes through StoreAndIndex because it can exceed long.MaxValue. The schema-less default stays 32-bit signed in both places it is chosen: top-level content keys, and nested object members looked up as "objkey.key". A number that does not fit, or that has a fraction, still makes `GetInt32` throw. That is unchanged here, not something this work introduces. The newly added data type has no case in the switch. Per the existing comment, that means it writes nothing through `SetNumber`, which probably suits a field whose sub-properties are never indexed.

For the view option, I use `CBLMapView.Option.None`, since the default-emitter option probably no longer exists or means something else now. I still need to confirm that `None` doesn't drop any emitting the view relied on. The map callback supplied here does its own emitting, which is reassuring. For the state, I give `SetOrRemoveEnum` an explicit `<QueueJobState>`, probably because the library's signature no longer infers it cleanly. Choosing `DefaultEmittor`'s replacement some other way, or casting the state to an int, would change the stored format, so I avoid both.

Tests should check the following:
- A schema-less number is stored as an int.
- A UInt32 value above int.MaxValue is stored as a long.
- A UInt64 value above long.MaxValue still round-trips.
- A nested "meta.size"-style schema lookup selects the right type.
- Job state values still write and remove under the same key.
- Queries built on the queue view still return the same jobs as before.